The CTI folder copy has two faults. Pressing Start again while a copy is still running throws an exception on the UI thread. A server file inside a subfolder that does not yet exist locally is never copied, and the worker reports an error instead. A second press should be ignored, and new subfolders should be copied.

chk_cti_folder_callback calls backgroundWorker1.RunWorkerAsync with no check. RunWorkerAsync throws when the worker is already busy, so a second Start press during a copy raises that exception on the UI thread. Checking IsBusy first and returning early is the simplest fix. Queuing or restarting the run would add state for no gain, because the copy already in progress covers the same work.

DownloadFileTo opens a FileStream with FileMode.Create, and that never creates missing folders. A server file in a subfolder that is new to the local side therefore throws DirectoryNotFoundException into the worker's catch. I'll call Directory.CreateDirectory on the file's directory right before opening the stream. It does nothing when the folder already exists and builds any nested levels that are missing. The test should put a file in a fresh server subfolder, run the copy, and check that the local copy exists with the same content and that no error message appears.